The import tests only check what the main window shows at the moment it first fills. The helper that starts the app and imports the export disposes the main window before it returns and hands back only a row count. The first test then checks the imported RO numbers against a shared global table instead of the grid itself. Later tests cannot work with the main window at all. I want the tests to keep a live main window, check the RO numbers actually listed in its grid, and close the window when each test finishes.

Right now StartAndImport signs in as the seeded user, answers the startup prompts and runs RunStartUp. It then builds a FrmMain inside a Using block, shows it, and polls with DoEvents and a short sleep until grdMain has rows or 60 seconds pass. It returns only the row count. The form is disposed on the way out. ExportInDocumentsFillsTheGridAndStartsTheTrial asserts the count is 5 and then reads RO numbers from Crab.oDt. That is a shared table, not what the user sees. NoteAddedInTheROWindowIsSavedToROData throws the return value away and opens FrmRO while no main window exists. That is probably not how the app really runs.

I'll have StartAndImport return the FrmMain itself, still open, and have callers own its lifetime. Both tests put it in the same Using statement as the UiDriver, written as "ui As New UiDriver, main = StartAndImport(ui)". The form then gets disposed before the driver, in reverse order. The doc comment should say the caller closes it. I considered leaving the count as the return value and exposing the form some other way, for example through a field. Returning the form is simpler and keeps each test's setup in one place.

I'll pull the polling loop out into a WaitFor helper that takes a Func(Of Boolean), with the same 60-second limit and the same DoEvents-and-sleep pattern. Later tests can then wait on other UI conditions. GridROs reads the "RO Number" cell from each row of grdMain, converts it with CStr, sorts and returns an array. The first test compares that array to the five expected numbers inside the Using. The old count check and the later Crab.oDt check go away, because the grid assertion covers both. The remaining checks on report files and the DataFiles count stay after the Using.

A few edge cases. If the grid never fills, WaitFor just times out and the array assertion fails with a clear diff, which beats a bare count mismatch. If StartAndImport throws before it returns, nothing is left to dispose. If it throws after Show, the form leaks, which is probably acceptable for a test. The column name "RO Number" has to match the grid's column. It appeared as a field name in the old oDt check, and I still need to check that it is also the grid column's name. Other test files that call StartAndImport, if there are any, need the same Using update. The tests should pin down the exact RO numbers visible in the grid, and that FrmRO works while the main window is open.